The time-challenge popup no longer builds. The game info model, the label and text-button components and the scene manager have all had their members renamed, and the sibling live and script-info popups are being brought in line with those names. This popup still uses the old ones.

It needs to compile against the current APIs and behave exactly as before. That means the same title and button captions, the same timer, turn-count, date, participant, rank, prediction and point labels, and the same rules for when those fields are blank. Pressing Start must still open the game view in time mode for the selected game.

Right now this popup sets its captions through `TextLabel` on the labels and `Text` on the text buttons. Its `Show` reads a group of game info fields: `ProgressTime`, `ProgressInterval`, `ProgressCount`, `StartDate`, `EndDate`, `JoinCount`, `Snapshot`, `Ranking`, `PredictRate` and `CreditScore_Normal`. `Start_Clicked` goes through `SceneMng.Inst`, setting `GameKind` and `Param` before it loads the game view. The model now exposes `MatchStartTime`, `MatchEndTime`, `GameInfomation`, `JoinUserCount`, `ProgressedTurn`, `ProgressedPercentage`, `MoveTimeouInterval`, `PredictPercentage`, `Rank` and `Point`. The live and script popups already write through a lowercase `text`. So this file is simply out of step, and none of it compiles.

I want a mechanical rename and no behaviour changes. Every `TextLabel` and button `Text` becomes `text`. Each old field maps to its new counterpart by meaning. The per-move time goes into the seconds slot of the timer label and the progress percentage goes into the `%` slot. The turn count feeds `LblCount`, the start and end times feed the date logic, and the participant count feeds `LblMyJoin`. The status field gates the personal stats, and rank, prediction and points fill their own labels. The live popup uses the same mapping for the fields the two share, which keeps the two popups consistent. Rewriting the date formatting into a shared helper is tempting, because both popups duplicate it, but that would widen a build fix into a refactor.

The conditions have to survive word for word. The closed date range applies only when `MatchEndTime <= DateTime.Now`. Inside that branch, the end is printed as time only when the start and end fall on the same calendar `.Date`. Otherwise the label shows the start followed by an open "~". Rank, prediction and points are filled only when `GameInfomation != 0`, and all three are set to `string.Empty` otherwise. The match title stays the fixed placeholder "? ●vs○ ?", even though `MatchTitle` exists.

Some types shift underneath. `ProgressedPercentage` and `PredictPercentage` are floats and `Rank` is a string, so `string.Format` still accepts them. A non-integral percentage would probably print with decimals where the old values may have been whole numbers. I'm keeping the format strings as they are, and that output is worth a glance on device. `Point` is an int and still works with "##,##0".

The scene hand-off is the part I trust least. `SceneMng.Instance` replaces `Inst`, and `GameKind.Time` has to be qualified as `Controllers.GameView.GameKind.Time`. The kind now goes into `Parameter` and the game info into `Result`, which is the assignment the other popups presumably use. I still need to look at what the game view reads from `Parameter` and `Result` on load, to confirm it expects the kind in one and the `GameInfo` in the other. Otherwise the game view would open without a time-mode game. I also need to check that the other callers of these popups and the scene manager are updated too.

A test should build a `GameInfo` and assert the exact strings for each label. It needs three date cases: ended on the same day, ended across days, and still running. It should check that a zero `GameInfomation` blanks all three stat labels while a non-zero value fills them. Pressing Start should leave the scene manager holding the time kind and the same info object before it loads `SceneKind.GameView`.